When the server can't be reached, starting the game pops up the lottery's "请先联网，再来抽奖！" dialog. The start quietly fetches lottery data in the background, and the player never asked for the lottery. The start should stay silent when that quiet fetch fails. Opening the lottery while offline should still tell the player to connect.

At present, LoadBaseLotteryData stores the callback and guide action, waits, and posts the select request. Its reply handler calls MessageDone and, on a null reply, always shows the OkUI tip and returns without running the callback. LotteryMgr.FillLotteryData uses the same entry point to fill data at startup, so an offline start gets the lottery tip even though nobody opened the lottery. The request path is fine. The problem is that the handler can't tell who asked. I'll add an optional parameter that defaults to showing the tip and store it in a field next to mGuideAction, since the reply handler only gets the hashtable. Existing callers keep their behaviour. FillLotteryData passes false.

One edge case: the field holds the last caller's choice. If a quiet fill and a player request overlapped, the reply would follow the later one. That is probably acceptable given WaitForMessage. The null reply should still skip the callback in both cases. The test should run offline and check two things. Loading the game must not show the tip within a short window. LotteryMgr.Open must show it.